The rule tests need to cover more mechanics: moving conveyor rows and columns, fish and bird objectives, and the boss-level frog, fish, bee bomb and tripper. They should get new test files without crowding the main test class. The striped-candy test should also say why its result is deterministic.

RuleTests is one class that holds the shared setup: the temp data directory, the GamePlay handle, and helpers like Play, Move, Cell, Board and AssertBoardFull. I want the new G13, G15 and G9 tests in their own files, grouped by rule, and still able to use those helpers and that state. Making RuleTests partial allows this. The [Collection("Engine")] attribute and the IDisposable cleanup stay on this declaration and apply to the whole class, so the new parts don't repeat them. Inheriting from a base class would also work, but it would mean moving the setup out and fixing the Collection attribute again. Partial classes leave everything where it is.

While I'm in this file, G6 should get a comment. It asserts exactly what the stripe clears, and that only holds because level 923's top row has no cells in columns 2 and 5. Without those cells, refills can't form a new line and clear more than the stripe does.